The browser tests for LAND mode only check that the Land window loads its page. Nothing covers what a user does next: double-clicking a local .alb template so its content reaches the page, opening the PDF and image print windows from the page's menus, or closing the window, which asks the page about unsaved work and then asks the user to confirm. These paths should be covered end to end, with a fault anywhere failing the test at once. Also, a template whose path uses forward slashes should still get its correct file name.

Today the test helper's `Answer` timer watches for modal windows and answers them. When it sees a `MessageBoxForm`, it sets `f.DialogResult = DialogResult.OK`. That works for a plain OK box. Closing the Land window, though, asks for confirmation, probably as a Yes/No box. Forcing OK there hands the caller a result that is neither Yes nor No, so the close would likely not go through. I want message boxes answered the way a user would, by clicking their first button, which is OK or Yes. Pressing the real button gives the box's own result instead of one I invent.

The message box's buttons sit in a private `buttons` field, and the `Field` helper cannot reach it. It always reads from `o.GetType().BaseType`. That was right for the file dialogs, whose `fileNameComboBox` and `openSaveButton` live on `FileDialog` above the concrete open or save type. It is wrong for the message box form, whose field is on its own type. So I will have callers pass the declaring type: `typeof(FileDialog)` for the file dialog fields and `f.GetType()` for the message box. Then an empty choice clicks `buttons[0]`, and the old fallback that set OK goes away. A non-empty choice for any other window still clicks the named button.

The new tests share a lot of setup. LAND mode starts, the test waits for `LandConfig.FormMain`, and it waits for the WebView2 navigation to succeed. I will pull that into one helper that returns the Land window, so the existing page test becomes a one-line call. I also need to run script in the page and read the JSON it returns. `ExecuteScriptAsync` returns a task, and polling it with the existing `Until` keeps the message loop turning while the task finishes. Blocking on `.Result` would risk a deadlock on the UI thread.

For templates, the test writes a small .alb file into the test folder and sends the double-click message the way the program receives it. It then polls `templet && templet.content` until it is no longer "null", and expects the JSON-encoded file content. I am giving the file a non-ASCII name so encoding is exercised too. `DblClickTemplet` takes the name from the last backslash only. If the path has forward slashes, probably because of how the test folder is formed, the "name" it sends is the whole path. Searching for the last of either separator fixes that. A path with no separator at all still gives index -1 and the whole string, as before.

The menu test calls `shellHandle.PrintPDF()` and `shellHandle.PrintImage()` from the page. It asserts exactly one `FormPrintPDF` and exactly one `FormPrintImage` among the open forms. Then, under `Answer(w => null)`, so that only message boxes get answered, it closes the Land window and waits for `ProjectConfig.FLAG_SYSTEM_CLOSE`. That pins down the whole chain: the page reports nothing unsaved, the confirmation gets Yes, and the program shuts down. Both new tests need a working WebView2 runtime and page scripting, so they go under `V8Fact` rather than plain `Fact`. I still need to check exactly what that attribute requires.

Last, an exception in an event handler inside the program would otherwise land in WinForms' default handler. It would show a dialog or be swallowed, and the test would just time out somewhere in `Until`. Setting `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` in `Start` makes such a fault surface straight away as a test failure. It has to be set before the first form is created, which is why it goes ahead of creating `FormPrintWorkstation`.